When a save runs with ContinueUpdateOnError, any rows the database rejects are left unsaved, and nobody is told. The user should get one error message listing each failed row's error, and no message when every row saved, so lost edits are noticed.

Callers that update a DataSet with ContinueUpdateOnError probably check nothing afterwards. The adapter marks each rejected row with a RowError and carries on, so the save looks successful while some rows were never written. I'll put one static helper beside the other shared helpers. It takes the DataSet, walks every table in DS.Tables, and collects Table.GetErrors(). It joins each RowError into a single text, one per line, and shows it once through Message.MessageShow with msgError. One message for the whole set is better than one box per row, which a large import would turn into dozens of dialogs. I build the text with a leading "\r\n" per row and cut the first two characters with Substring(2).

If no row has an error, the text stays empty and nothing is shown. A row can have only column errors and an empty RowError. GetErrors probably still returns it, which would give a blank line, and I accept that for now. Each save path that uses ContinueUpdateOnError still needs a look so it calls this helper after Update. A test should give a DataSet with two rows carrying RowError and expect one error message with both texts on separate lines. It should also give a DataSet with no row errors and expect no message.